The UI tests for the programmer repeat the same steps for entering a serial command. Those steps are: pick the condition in the function combo, type the command, and press Serial Add. At least two test classes each keep their own private copy of this helper. Other tests spell the steps out inline. Reading the Show Config window's text is also written out by hand in more than one place. The tests should share one way to do each of these, so a change to the form only needs fixing once.

Right now this test class has a private AddSerial(frmMain, int, string). It sets cboFunctionConfig.SelectedIndex, fills txtBoxCmdConfig, and clicks btnSerialConfigAdd. Another test class has a byte-for-byte identical private copy. A third test inlines the same sequence, except that its first add leaves the combo at whatever index it starts on. Opening the config window, capturing its TextBox text and pressing Close is also duplicated between two tests. If a control is renamed or the add flow changes, every copy has to be found and fixed. That kind of drift is easy to miss.

The shared Ui helper class already holds Get, Find, Press and Answer, so it is the natural home for both operations. I'll add a public static AddSerial there with the same signature and body. It can call Get directly since it lives in the same class. I'll also add a ShowConfig that registers the frmConfig answer, clicks btnShowConfig and returns the captured text. Keeping the signature identical means the call sites in this file only need the Ui. prefix. The local private copy here and the one in the other class both go away.

The inline test that relied on the combo's starting index will now set index 0 explicitly. I expect that still matches the old behaviour, probably, if the combo starts at 0 there; the expected "Serial - ON" under Discrete Input High suggests so. While in Ui, the Set reflection helper looks unused, so I'll drop it. It's worth a quick search first to confirm nothing else calls it. No new assertions are needed. The existing tests already check the Show Config text and the uploaded strings, so they should keep passing unchanged.